On the distribution-DFe screens, several user-facing messages are wrong. When messages are enabled, the splash screen is closed right before the slow DFe query instead of being shown. When the CT-e query fails with a message, the user sees the error and then "Dados obtidos com sucesso." anyway. An unexpected exception in one of the operations is only logged, so the user gets no feedback. Feedback should be accurate and visible.

Right now, when `mostraMensagem` is true, the code calls `Sessao.CloseSplashScreen()` just before deserializing the result of `ObtemConsultaDistribuicaoDFe`. That looks like a slip for `DoSplashScreen()`, since it hides the wait indicator exactly when the slow call starts. In the CT-e branch, a false return with a non-empty `Msg` closes the splash and calls `ErrorMsg`, but control then falls through to `InfoMsg`. Making the success message an `else` of that check means it appears only when there is no error to report. A false return with an empty message still counts as success, which the existing comment intends, so I am adjusting the comment's wording to match.

In the catch block near the end, the exception is only written to `logger`, and `sBMsg` is cleared before returning false. I want to call `ErrorMsg(ex.Message)` there, matching the sibling handlers. When `MostrarMensagem` is false, the splash probably stays open in that path, so I close it first to keep the dialog from sitting under it. The other handler's comment, which says DownloadXML does not show the error, needs the same update. Tests should check that a failed CT-e query shows only the error, and that an exception shows one error with no splash left open.